Relationship handling throws a NullReferenceException when a feature's table has no associated feature layer, which happens for standalone or non-displayed tables. Following, querying or building related records from such a feature crashes instead of working. Features from tables without a layer should still resolve their relationships. The table's display name and table name should be used to decide direction against the relationship's origin class, and the missing layer should simply be skipped. This matters because related-table workflows on layerless tables are currently unusable.

In four places in this component the code builds a parentName HashSet of lowercase names for the starting feature's table: the DisplayName, the TableName, and FeatureTable.FeatureLayer.Name. The set is then checked against relationship.OriginClass to decide whether we are walking origin-to-destination or the reverse. When FeatureTable.FeatureLayer is null, which is probably the case for tables that were never added to the map as a layer, dereferencing .Name throws. The method dies before the direction is ever decided, even though the other two names are usually enough to match the origin class.

The smallest fix is a null-conditional on FeatureLayer, so the expression yields null when there is no layer. HashSet<string> accepts a null element, and Contains with a lowercased OriginClass never matches null, so an extra null entry is harmless. I could guard each Add with an if, or factor the three Adds into a shared helper since the block repeats four times. But the one-token change keeps every call site readable and behaves the same way. I'm leaving the ?. off .Name: if a layer exists, its Name being null is a different issue I don't want to hide. DisplayName and TableName keep their direct dereferences as well.

All four copies, in the parentFeatureItem, fromFeature and startFeature methods, need the same treatment, or the crash just moves. A test should pass a feature whose table has no FeatureLayer and check two things: the method no longer throws, and direction is still chosen correctly when OriginClass matches the table name. A second test should confirm that a feature with a layer whose name matches OriginClass still resolves origin-to-destination.